Two tone-frequency properties in EnigmaNET, HardwareToneFrequency and FirmwareToneFrequency, are declared unsafe, but they only forward to mrImpl's tone setters and getters. Drop the needless unsafe marking so the public API reads as ordinary managed code, with its behaviour unchanged.

HardwareToneFrequency and FirmwareToneFrequency each pass through to mrImpl.SetToneFrequency and mrImpl.GetToneFrequency. They pass mHwNcoFreq with true for the hardware tone and mSwNcoFreq with false for the firmware tone. Neither accessor body uses pointers, fixed blocks or stackalloc, so the unsafe modifier on the property adds nothing. It misleads readers into thinking raw memory is touched here. My plan is to remove the keyword from both declarations and leave the getters, setters, categories and descriptions exactly as they are. If the signatures of the mrImpl methods need an unsafe context, the compiler will say so, and I still need to check whether mHwNcoFreq or mSwNcoFreq are pointer-typed. If nothing else needs it, the project's allow-unsafe setting may be worth revisiting separately.

Alongside this, the wire-encoding comments for TestMode and ReplayCsvContent in the other file get corrected to name the real enum members. A test should set each tone frequency and read it back unchanged through the properties.